The index round-trip test builds the catalog from the game folders with Create-a-Sim items only. Buy and build mode are never indexed, so the test says nothing about whether objects from those catalogs survive being saved and loaded, or whether a lot's buy object is found in the index when required packs are worked out. The test should index every category, check that base-game buy and build entries appear, and confirm that a buy-mode id resolves instead of being reported as unknown.

Right now BuildFromGame calls MtxCatalogBuilder.BuildCatalog with Categories.CAS over the common, delta and pack directories. The comment gives the reason: the sample's buy/build catalog resources hold only the common CTProduct block. The test therefore asserts only on CreateASim items, 0xA101 with pack id 0 and 0xE101 in EP01. The required-packs check then uses 0xA101, 0xE101 and the orphan 0x999. Buy and build mode are never exercised, so a regression there would go unnoticed. Other changes in this work probably let the sample's buy and build resources carry enough data to be cataloged. That needs confirming before I depend on it.

I will switch to Categories.ALL, which also matches what the Rebuild Index dialog offers, and update the comment to say so. The alternative is to OR CAS with the buy and build flags one by one, but that drifts from the dialog and from any future category. After building, I will assert that BuyMode contains 0xB201 with pack id 0 and BuildMode contains 0xC301 with pack id 0. Both assertions run before the writer saves, so a missing entry shows up as a builder failure and not as a serialization failure.

For required packs I add 0xB201 to the ids, described as the sample lot's buy object. The existing assertions must still hold: 0x999 stays the only orphan, and the EP01 entry stays "Available" with only 0xE101. The test pins down that a base-game buy object resolves and is not listed as unknown. It also checks that the object does not leak into the EP01 entry.